Spawn calls across the scripts build a zero rotation the long way, as an Euler conversion of all-zero angles, each time a spell or bullet is instantiated. This is noisy and inconsistent. Every "no rotation" spawn should read the same way and avoid the needless conversion.

In StandHGreen's spell routine, the code reads the main camera's position. It instantiates HGreenSpellWeb there and HGreenSpellArtistic 9 units to the right. Both calls pass Quaternion.Euler(new Vector3(0, 0, 0)), which allocates a vector and converts it to the identity rotation. Quaternion.identity gives exactly the same rotation. It states the intent directly and skips the conversion work. Behaviour stays the same: positions, prefabs and the order of spawning are untouched. Only the rotation argument's spelling changes.

I could cache a static zero-rotation field per class. That would just duplicate what Unity already provides, so identity is the cleaner choice. The same pattern appears elsewhere, for example in AIDeath13's cloud and bullet0 spawns. Those get the same replacement so the project is consistent. Other scripts probably still need a search for Euler(0, 0, 0) variants. There is no logic to test. A quick in-editor check that the spawned objects are unrotated and appear in the usual places is enough.